Saving a news feed with no tags fails today. When the tag list is empty, or has stray commas, the save either breaks or rolls back and reports failure, even though the feed's own fields are fine. A feed with no tags should save and update normally.

Two smaller problems sit in the same area. The search/list of news feeds still returns soft-deleted feeds, and it should only return valid ones. When the async save fails, its failure text is put in the success message field instead of the error field, so callers never see why it failed.

The tag handling in both the synchronous save and the async update works the same way. It calls TagIdMapping.Split(",") and builds one NewsTagsMapping per piece. It removes the existing NewsTags and adds the new list. It commits only if Convert.ToBoolean of the final SaveChanges result is true. An empty string still splits into one empty entry, so the loop tries to build a mapping from "". That probably fails to convert or yields a bogus row. Inputs like "3," or "1,,2" hit the same problem.

Dropping empty entries fixes the bad row, but it exposes a second issue. When there are no new tags and there were no old tags either, the last SaveChanges writes nothing and returns 0. The code then takes the rollback branch, even though the feed data was probably saved earlier in the same transaction. I could count the removed rows as well. It is simpler to also treat "no tags were requested" as success, so the commit condition becomes the save result OR mappingTags.Length == 0. If tags were supplied and nothing was written, that is still a failure, as before. I am using StringSplitOptions.RemoveEmptyEntries instead of hand-filtering pieces. That keeps both paths consistent, and the async path needs the identical change.

While in the async failure branch, I see that Messages.DataNotAdded is assigned to SuccessMessage alongside IsSuccess = false. It belongs in ErrorMessage. The search query also filters only on the title, so rows whose IsValid is false still come back. I will add p.IsValid == true to that Where clause and leave the title matching logic untouched. The related category and tag list methods are probably being tightened to valid-and-active in the same pass. Those belong to their own services.

The test should add a feed with an empty tag string, then call UpdateNewsFeed on it with "" as the tags. It should check that IsSuccess is true and that the stored title actually changed, which proves the transaction committed rather than rolled back. The existing checks with real tag ids must keep passing. A further check could confirm that a soft-deleted feed no longer appears in the search results.